Menu 3-I (movement import) is not usable end to end. The 3-I-3 layout screen shows four loosely labelled lines with almost no defaults, and nothing the user types is saved. The 3-I-1 import screen does not offer the file, recording-mode and lot lines. 3-I-2, which the PIS credit import sends users to for undoing, erases only lot 33001 and leaves the PIS credit's lot 201009 behind. The layout screen should show and save the six field positions, with the standard 26-column layout as default. Import should write movements under lot 33001. Cancelling should remove both import lots and leave typed movements alone.

Today the MOV_IMP_LAYOUT screen fills lines 406 to 409 with company, registration (default "10"), verba and value. Those lines do not match the fields the import reads: company, month, year, registration, verba and quantity. Frm400 has no case that runs when Iniciar is pressed for MOV_IMP_LAYOUT, so it falls into the notice for jobs without a routine. The import option MOV_IMP_IMP has no lines of its own in the fill routine. Cancelling the last import deletes from tabmov only where lote = 33001 within the open payroll, even though the 3-I-P PIS credit writes lot 201009 and tells the user to come here to erase it.

The layout has to live somewhere that the import routine, Gravacao_TabMOV_Importado, already reads: the tabreg row with registro 0, op1 31, op2 1. It holds campotxt16 as "XXYY XXYY XXYY" for company, month and year, and campotxt24 the same way for registration, verba and quantity. I'll keep that format rather than invent a new one. A small function will turn the row into six "XX a YY" strings. When there is no row it falls back to "0102 0304 0508 0914 1518 1926". The screen then shows lines 405 to 410 from that. Saving goes the other way. Each label is reduced to its digits with Texto_Numero and must come to exactly four digits, otherwise message 1010 names the offending line (index plus 5). After that I delete the old row, insert the new one, log it and confirm with 0090. Delete-then-insert is simpler than checking for an existing row, and there is only ever one layout.

When reading, campotxt16 is right-trimmed and padded to 14 characters before the space and campotxt24 are appended. A short or empty stored value then cannot shift the registration positions into the wrong slots. Line 410 in Frm400 needs its own FrmTexto step, MOV_IMP_LAYOUT_QTD, for typing the quantity columns. The other lines can probably use the default typing path, but that still needs a look when I step through it.

For the cancel, the smallest correct fix is to widen the condition to "lote = 33001 OR lote = 201009". The payroll filter (folha, folhatipo, folhaseq) stays as it is, and the comment's worked example changes to match. Message 4005 still follows whatever matched.

The tests should drive the screens the way a user does. For the layout, starting with no row, the six labels must read the standard positions. Typing "09 a 14" again on line 8 and pressing Iniciar must write campotxt16 "0102 0304 0508" and campotxt24 "0914 1518 1926". For the import, I seed that layout and write a one-line file, "01032024000001003200015000": company 1, March 2024, registration 1, verba 32, quantity 150,00. I pick the file through FrmFile, switch line 6 to Gravação, and answer Sim and OK. Then the tabmov row for registration 1 and verba 32 must hold valor 15000 and lote 33001. This relies on the existing import routine reading the layout row as described, which the test will confirm.

For the cancel, I insert three movements for registration 1, verba 32 on payroll 202403 N 1 with lots 33001, 201009 and 0. That is presumably the fixture's open payroll, and I should check it. After answering Sim and OK, only the lot-0 row may remain. That row proves typed movements survive and both import lots go.